The flow chart item classes (flow pins, step pins, flow remarks, wires and probably others) each carry their own identical copy of the selection logic. Each has the IsSelected property, the SetSingleSelect/SetMultiSelect/SetNotSelected methods and a private GetMenuItem helper for context menus. Any fix or change to how selection swaps decorators has to be made in every class, and the copies can drift apart. We want this shared behaviour defined once so every chart item selects, deselects and builds menu entries the same way, while each item keeps its own decorator.

Today FlowChartFlowPinItem implements IFlowChartItem directly. It holds its own IsSelected with a private setter, defaulting to SelectionModes.NotSelected. SetSingleSelect and SetMultiSelect each call RemoveDecorator, set the mode and call AddDecorator. SetNotSelected only removes the decorator and resets the mode. It also has a private static GetMenuItem that builds a MenuItem with a 16-wide icon from a System.Drawing.Image and wires Click to an Action. The wire, remark and step pin items carry the same copies word for word. Only AddDecorator and RemoveDecorator really differ per class. The wire recolours its stroke and each item subscribes to different decorator events.

I'll pull the common parts into an abstract base, FlowChartItemBase, which every item derives from while still listing IFlowChartItem. The base owns IsSelected and the three selection methods in the same sequence as now, plus a GetMenuItem the subclasses can reach. It declares AddDecorator and RemoveDecorator as abstract protected, and each item turns its private pair into protected overrides. A default interface implementation or an extension helper would be the other route. But the methods need to set a private-set IsSelected and call per-item decorator hooks, and a base class with template hooks expresses that most directly. I keep the interface on each class so code that takes IFlowChartItem does not need to know about the base.

Details to watch: IsSelected must keep a setter that only the base can use, and its default must stay NotSelected. GetMenuItem must keep its signature and stay static, so the existing GetContextMenu calls compile unchanged. Its visibility in the base needs to be protected. The remark's doc comment about single selection getting move and resize handles goes away with its copy of the method. The base file needs the WPF and System.Drawing usings that the helper relies on. The other item classes, probably the step item too, still need a look to see whether they should move onto the base in the same pass.

A test should select an item single, then multi, then not selected. After each step it checks IsSelected and that a decorator exists exactly when the item is selected. Re-selecting must not leave a stale decorator behind, and a selected wire must show the selection colour.